The connection manager's grid still misbehaves around its empty last row, especially under Mono. If you type a name in that row and tab on, the connection wizard can open twice. A cancelled wizard leaves a blank row behind. Leaving an edited last row for the new row can add a stray row. Pasting into the new row, adding a row to an empty grid and then saving as, ticking an Enable check box and being asked to save on exit, and Select All before Copy or Cut all need to work the way a user expects. Each of these should be covered by tests.

Today the manager tests drive modal dialogs through `Answer`, a Sub that starts a 300 ms timer. On each tick it takes the next queued string for the first modal form in `Application.OpenForms` and clicks the button with that text. For a `.config` answer it first fills the file name combo and then clicks Save or Open. That works for message boxes and file dialogs. It is not enough for the row scenarios I want to pin down.

First, a dialog that has already been answered can still be in `OpenForms` with its `DialogResult` set. A later tick could hand it the next answer, so the helper must skip any form whose `DialogResult` is not `None`. Second, clicking Finish in `FormConnect` on a new connection probably does nothing useful until a provider and database are chosen. So when the answer is "Finish" I first call `WizardTests.ChooseMariaDb`, which picks MariaDB and fills the connect page the way a user would. Third, for the "opens once" case I need to count dialogs. Turning `Answer` into a Function that returns its queue lets a test queue one answer more than it expects to use, then assert that exactly that one is left. Clearing the queue afterwards lets the timer dispose itself on its next tick, so it cannot answer dialogs that come later. I prefer this to a second helper because all the dialog-driving logic stays in one place.

On the production side, `RunChangeConnectionForm` and `CellEnter` are being reworked. `RunChangeConnectionForm` now checks `DataRowView.IsNew` instead of comparing against `NewRowIndex`. A new row whose wizard is cancelled gets its Name cleared so it is dropped. Adding the Mono row in `CellEnter` happens with `AllowUserToAddRows` briefly off, and after `EndCurrentEdit` the manager refreshes under `DoNotShowConnectionWizard`. The tests have to catch a regression in any of these paths.

The tests I plan, one per scenario:
- Typing "Typed" in the empty row and moving to the provider column, first with Cancel and then with Finish. This should leave exactly four rows. The last should start "True Typed MySql.Data.MySqlClient Server=localhost", and `NewRowIndex` should be 4.
- Entering the new row twice with answers Cancel, Finish, Cancel. This should leave only one "Cancel" unused, meaning the wizard opened twice, not three times. After saving, the names should read Main, Lite, New1, Old.
- Editing row 2's name to "Old2", stepping into row 3 and back, and saving. This should keep three rows and write "Old2".
- Using File New and then the wizard on row 0 of the empty grid, then Save As. The new file should contain `New1` with the MySql provider.
- Copying rows 0 and 1 and pasting while only the new row's header is selected. This should append them, giving five names and `NewRowIndex` 5.

For the check box I raise `OnCellContentClick` by reflection, the way a click does, and answer "Yes" to the exit prompt. The test checks that "Main" now appears after `<disabledConnectionStrings>` in the saved file. For Select All, copying should put three lines on the clipboard, so the empty row is not copied. Select All followed by Cut should leave no rows.

Edge cases to watch: the dialog-driving timer races with `PerformClick`, so `Answer` is always queued before the action that opens a dialog. The wizard tests depend on the MariaDB credentials used by `ChooseMariaDb` being available, as the existing wizard tests probably already do. I also need to confirm that the sample file has two enabled rows and one disabled row, which is what these counts assume.